Logging calls in the bike characteristic classes under DeviceApp.Model.BLE.CycleComputer.Characteristic.Bike spell out the full global::DeviceApp.Common.Logger.D path on every line. This makes the read, write and notify code noisy and harder to scan. The logger calls should read as a short Common.Logger.D in each file. Behaviour must not change: the same messages are logged at the same points, and the characteristics read and write exactly as they do today.

Each class in this namespace, including the light sensor details class, logs through global::DeviceApp.Common.Logger.D. Inside the light sensor details class that covers the read after the light is selected, the failure message in the catch block, and the write. The global:: prefix is probably there because a plain Common inside DeviceApp.Model.BLE.CycleComputer.Characteristic.Bike could bind to some nearer namespace or type named Common. I haven't checked whether one exists, so I don't want to drop the prefix and rely on name lookup.

My plan is to put a using alias, Common = global::DeviceApp.Common, inside the namespace block of each file and shorten every call to Common.Logger.D. Putting the alias inside the namespace makes it win over any outer Common during lookup, so the shorter name stays unambiguous. The alias itself still starts with global::, so it can't resolve to the wrong Common either. Moving the alias to the top of the file, or adding a plain using DeviceApp, would depend on lookup rules that might pick something else. A static using of Logger would hide where the logger comes from.

The same edit applies to the GPS, chain ring, display, tool and sensor search classes, and likely to other files in the namespace. Each of them needs its own alias, because a using alias is scoped to one file. The only edge case is a name clash with the alias, and a clash would show up as a compile error. No runtime behaviour changes, so the main checks are a clean build and the existing tests still passing. The message strings should stay byte-for-byte identical.